The static wrappers for server-side file access, GetServerFilePath, GetLength, Read, Write and DeleteFile, currently name the remote target as CYVETO.Servis.Security.cServerFileStream when AvTrace.OnlyOneProxy is set, and name a bare cServerFileStream when they create a local instance. Those two names should point at one server class living inside the framework, so the proxied path and the in-process path run the same code. Without that, the framework stays tied to an external server assembly for basic file operations, and the two call modes can drift apart.

Each wrapper in this proxy class has two branches. When AvTrace.OnlyOneProxy is true it calls CallProcedure.Invoke and passes typeof(CYVETO.Servis.Security.cServerFileStream), a method name and an object array of arguments. Otherwise it creates a cServerFileStream and calls the method directly. The local branch uses the bare name and the remote branch uses a fully qualified name in a different namespace, so the two branches can resolve to different types.

I am bringing cServerFileStream into the CYVETO.CYVETOFramework namespace as an internal class. It derives from cBaseForSingl and is marked ServerSide(ServerMode.Server), and its methods carry MethodSingl. Both branches should then bind to that type through the bare name. I considered keeping a qualified reference and repointing it to CYVETO.CYVETOFramework.cServerFileStream. I prefer the short form because it matches the local branch, and because the sibling proxies for cParametrySingl, cUcetVyberSingl and cServerGuid are being changed to the same short form. I also need to check whether cServerFileStream is referenced from any other place, such as a using directive or a server-side registration list, that still expects the Security namespace.

The argument arrays and casts stay the same. The comments already warn that the order in the object array must match the service signature, so the new class keeps the parameter order of GetServerFilePath(filePath, temp), Read(serverFilePath, mode, position, count) and Write(serverFilePath, mode, array, position). GetLength returns long, which fits the (Int64) unboxing in the wrapper. That unboxing would still throw if the remote side returned Int32 or null, and this change leaves it as it is. The class is internal, so CallProcedure's reflection-based dispatch has to resolve non-public types. I should confirm that it does, the same way it already does for the other internal singletons.

A test should run each wrapper once with OnlyOneProxy on and once with it off, and check that both give the same results. Write a chunk at a position, check that GetLength reports the expected length, Read it back, then DeleteFile. Read near the end of the file should return only the bytes that are actually available. Write to a path whose directory does not exist yet.